Installing or removing a signature in the email client can fail, and today the app ignores that. After a failed install it still saves the signature as if it were installed. After a failed removal it still deletes the record and drops the entry from the list. The user gets no message and nothing is logged, so the app's state no longer matches the client. A failed install or removal should be logged and reported to the user. The saved signatures and the list should stay as they were. Only the client should be brought back.

Both flows chain continuations onto Task.Run. By default each ContinueWith runs whether or not the task before it threw. Install waits 5 seconds, calls installer.Reopen(false), saves CurrentSignature.Definition and calls RefreshData. Remove waits, calls remover.Reopen(false), then dispatches to the UI thread to delete the signature from the repository and the list. The exception from InstallSignature or RemoveSignature is never looked at, so every failure is handled as a success.

I won't use OnlyOnRanToCompletion on the continuations. It would skip Reopen as well, and the client must still come back after a failure. Only the first continuation receives the install or remove task. The later ones only see the continuation before them, so the exception is lost after the first step. I'll keep the first continuation and have it take the antecedent task and copy its Exception into a local AggregateException that the later continuations read. Reading the Exception property also observes the fault, so it doesn't go unobserved. On failure I pass true to Reopen. The comment reads as meaning that only a client closed for the operation is restarted, but I should confirm what Reopen does with that argument. Then I log the exception with log.Error and send a notification through Messenger.Default. Install skips SaveSignature but still calls RefreshData. Remove returns before the UI dispatch, so the record and the list entry stay.

The message is sent from a background continuation, so I still need to check that its recipients marshal to the UI thread. For tests, use a fake installer or remover that throws. With the installer, assert that SaveSignature is not called, Reopen gets true and the notification is sent. With the remover, assert that the repository and Signatures still hold the entry. On the success path, Reopen should still get false and save or delete should still happen.